When server logging is turned on, saving a company that uses Windows authentication, or a book with no password, fails: the null password makes the log write throw, and the caller gets an exception instead of an error result. Such saves should succeed with logging on, as they do with it off.

The book Update method writes its start entry to the server log by padding an empty string to the password's length with asterisks. It reads Password.Length with no null check. The comment above it says outright that the password must be non-null when logging is on, or the line throws before the try block. A null password is a normal input, though. A book without a password is one case, and a company on Windows authentication is probably another. So a routine save breaks only because logging is enabled. I mean to log a null password as an empty string by using a length of zero when it is null. I will not move the log call inside the try block, because that would still turn a valid save into a returned error.

The company update probably logs its password the same way, so that path still needs a look. The logging test should enable logging, then call both Company.Update with a null password and NT security, and Book.Update with a null password. It should assert that each row is saved and that deleting it returns an empty string.